Opening the disco settings screen quietly resets the players' transition style. When the screen first shows, Android reports an initial selection on the transition-style spinner, and the app treats that as a user choice. This overwrites whatever style the players actually use. The spinner should show the current style when opened, and the players should change only when the user picks a different entry.

Right now `SpinnerTransitionStyle_ItemSelected` is attached as soon as the view is set up. The spinner starts at its default position and is never moved to match `bigHit.TransitionType`. Android fires ItemSelected once when the spinner is first laid out, and that callback loops over every "Player" node and applies the style for that position. So just opening the fragment pushes that position's style onto the players. It also means the spinner displays the wrong entry whenever the real style is something else.

Before wiring the handler, I'll map `bigHit.TransitionType` to its index among SlowRandom, MedRandom, FastRandom and HypeRandom. If the index is found, I move the spinner there with `SetSelection(pos, false)` and record it in a field. The handler then returns early when the reported position equals the recorded one, and otherwise updates the field and goes on.

Another option is a one-shot "ignore the first event" flag. That breaks if Android skips the initial callback or fires it more than once. Comparing against the entry already shown covers both cases, and it also drops reselection of the same entry.

One edge case: if the style isn't one of the four, the field stays 0, so the first report of position 0 is still skipped. The mood fragment's three spinners have the same flaw and get the same treatment.

A test should open the screen with each style and check that the players stay unchanged and the spinner shows the right entry. It should also check that choosing a different entry does apply the new style.